The login prompt that appears when a signed-out user opens the chat shows the wrong wording on its primary button. It should use the app's standard "Log in" text, so that the call to action reads consistently with the rest of the interface and in every language.

The chat's locked-state prompt is built with the LockBW image, the "LoginToTheChat" header and the "LoginToUseTheChatText" body. Its primary button label comes from LocalizationProvider.GetLocalizedString("Login") and its action invokes _openLoginPage. The problem is that key: it does not give the wording we want on this button, so the label differs from the rest of the UI. The fix is to point the label at the "LogIn" key. The action, the secondary "SignInForFree" button and its sign-up URL stay as they are. I am not renaming or rewording the old "Login" entry, because other screens probably use it and would change without anyone meaning to.

The "LogIn" key has to exist in every resource file, or the lookup falls back to whatever the provider returns for a missing key. That still needs a check. A test should confirm that the prompt's PrimaryButtonText resolves to the "LogIn" string and that PrimaryAction still opens the login page.